Other helpers in the content-types area need to know which file extensions count as images, videos or their sidecars. Today the mapping class only answers per-file questions such as whether a name is an image type. Code in the same assembly needs read access to the whole loaded extension table, so it can build per-type lists without duplicating the data.

Today `SupportedMimeMapping` keeps its table in a private static `SupportedExtensions` dictionary. It is loaded lazily through `LoadSupportedExtensions` and consulted only via the `IsImageType`/`IsVideoType`/sidecar checks. A neighbouring helper wants to group extensions by `ContentType` (image, video, sidecar) by reading each entry's `Categories`. It cannot enumerate the private dictionary. I could make the dictionary itself internal, but that would hand out a mutable `IDictionary`. I could also add a new per-category query method, but the category logic belongs with the caller's content map. So I expose an internal read-only enumeration of the key/value pairs, backed by the same lazily loaded dictionary, and loading still happens on first touch.

Keys are stored without their dot, and the consumer adds one. A null `Categories` must be tolerated, and the consumer checks for it. A test should pin down that every key from the loaded table appears, that known image and video extensions land in the right lists, and that sidecar entries from both categories are merged.